The mapping of a time entry's ISO 8601 duration converts hours and minutes to strings, then parses them back to integers to format the display value. This round trip is needless and confusing. The same values should be used directly, with unchanged output.

Right now the code parses time.Duration with XmlConvert.ToTimeSpan. It puts (int)span.TotalHours and span.Minutes into a string array. It then int.Parses both elements again to feed string.Format("{0:00}h {1:00}m", ...), and it assigns the raw strings to Hours and Minutes. The array is a leftover shape that suggests the value was once split as text. Nothing here needs it. The numbers already exist as integers.

I'll pass the integers straight into the format call and call ToString on them for Hours and Minutes. I won't keep the array with cleaner names, because that still carries the parse step. Output should match exactly. "PT2H5M" still gives "02h 05m", Hours "2" and Minutes "5". TotalHours above 24 stays uncapped because TotalHours is used rather than span.Hours. A null Duration still throws from ToTimeSpan, as the comment notes. I'll update the comment so it no longer describes an array. A test should pin "PT2H5M", "PT2H", "PT45M" and a duration of more than a day to their current Duration, Hours and Minutes strings.